The radargram view can't adjust the display of a profile. Every trace is dewowed whether the user wants it or not. There is no DC removal and no gain of any kind. The zero level is always taken from the header, and soil velocity and antenna separation in the header are ignored. Turning background removal off leaves old averages in place. Its running window also holds one column more than the width the user sets. I want filters that can each be switched on or off, user and automatic gain, and an optional auto-picked zero level. Profiles of one swath should line up, and a filter change should reread the data.

Right now `Init` takes only the buffer and background widths. `LoadDataToBuffer(leftTarget, rightTarget)` reads the traces the buffer doesn't already hold and always calls `RunDewowFilterOnTrace`. If `backgoundRemovalEnabled` is set, it keeps a running sum per depth. The test that drops the old column is `bkgCount[j] > bkgWidth`, so a depth collects bkgWidth + 1 entries before one is removed, and the window is one column too wide. When background removal is off, `avgDataBuffer1D` is never touched, so a column keeps whatever mean it had from an earlier load. Nothing computes gain. The header reader skips SOIL VELOCITY and ANTENNA SEPARATION.

I'll pass the filter settings into `LoadDataToBuffer` as one `Filterparameters` object. I won't add separate setters, because every load needs the whole set, and the gain depends on the freshly filtered buffer. The per-trace pipeline becomes conditional. DC runs first and writes into the buffer column. I copy that column back into `rawTrace` so dewow works on the DC-free trace. If dewow is off, the current trace is copied straight into the column, so every path writes the column. The background comparison becomes `>=`, which gives a true window of bkgWidth columns. The disabled branch clears the column's averages.

Reuse of buffered columns is a problem once filters can change. Columns already in the buffer were filtered with the old settings. A `forceFullReload` flag resets `firstTraceInBuffer` and `lastTraceInBuffer` to 0, so the overlap logic finds nothing to reuse. Plain scrolling keeps the fast path.

Gain is computed after the try/catch, over the whole buffer, as one `gainArray` per sample counted from the zero level down. The linear and exponential slider values (0..100) are squared and divided by 100, so the low end is finer. Their sum is squared again. Contrast (−100..100) scales every sample, and its reciprocal is used when the value is negative. Without auto gain, above the zero level only contrast applies. With every slider at 0 the linear term is 0, the exponential term is exp(0) = 1 and the contrast factor is 1, so the gain is exactly 1. Auto gain averages the absolute background-removed amplitude of all buffered traces below the zero level. It hands that average to `RadarDataFunctions.CalculateGainArrayForAvgTrae`, whose behaviour I still need to check. I clamp `zeroLevel` into the sample range, which keeps the array indices valid and the divisor `numberOfSamples - offsetSample` at least 1.

For the zero level, `Init` takes an auto-pick flag. It first stores the header value in `timeZeroSampleIndex`, so time is still measured from that value when `FindZeroLevelsForProfile(100)` moves `zeroLevel`. I need to confirm that method exists and what the 100 means. For swath alignment, each profile gets its swath name and number, channel index, and the max/min zero levels of the swath. `sampleOffset` is then just how far this profile's zero level lies above the deepest one. The header reader parses the two new keys with the invariant culture, and soil velocity defaults to 100. The callers of `Init` and `LoadDataToBuffer` all have to pass the new arguments. The swath code and the view probably need updating to fill the swath fields.

The tests should pin these behaviours against a synthetic profile whose header zero level is 10 and whose first break sits at sample 12:
- Init without the auto-pick flag keeps the zero level at 10.
- Init with the flag moves the zero level to 12 and leaves `timeZeroSampleIndex` at 10.
- Soil velocity is read from the header.
- With default settings, the buffer holds the raw values, the averages are zero and every gain is 1.
- With DC on and a forced reload, a trace averages to 0.
- With linear gain and negative contrast, the gain is flat and below 1 above the zero level, and grows with depth below it.
- With a background width of 2, the mean at column 3 equals the average of columns 2 and 3.
- Auto gain stays positive.